The lock API clients each hardcode the same local development address as their default base address. A caller that passes no address (null) ends up with no usable base address. I want one shared default that every client uses whenever no address is supplied, so the address is kept in one place.

Today `SoftwareSerialApi` and its sibling clients (`LkServerApi`, `DemoApi`, `LkEnvironmentApi`, `ActivationCodeApi`, `CheckActivationApi`) initialise `baseAddress` with the same literal address. Each constructor then assigns its argument over that value without any check. So the initializer does nothing, and a null argument leaves `baseAddress` null. Because endpoints such as `accountingEndpoint` are appended directly to it, requests probably fail once they are built. Changing the address would also mean editing every class.

I'll move the default into one shared constant and reference it from each field initializer. Each constructor will fall back to it with `??` when the argument is null. I prefer this to dropping the initializer, because the fallback has to live in the constructor anyway. `??` only covers null: an empty string or an address without the trailing slash still gets through unchanged. The doc comments claim the default is always replaced, so they now need updating. A test should check that a null argument yields the shared default and that an explicit address is kept as given.